The OA system reports approval results by document name, such as the new-mold application or equipment scrap document, not by our operation-type names. Today those names cannot be turned into our operation type, so OA callbacks cannot be tied to the right workflow step. Each OA document name should resolve to the matching operation-type number.

The enum maps operation types to numbers, with English members such as OpenMoldBegin, ModifyMoldEnd, ScrapMold, EquipCreate and EquipScrap, and OperationManuscriptfile = 22 as the last member. The OA side names its documents in Chinese and uses the numbering 1 to 11. My plan is to add enum aliases named exactly after the OA documents, with each alias set equal to the existing member (新品开模申请单 = OpenMoldBegin, and so on). That way a received document name can be parsed straight into the enum, and callers never need a separate lookup table that could drift. The mold-change and machine-adjustment documents seem to have no named member, so they take the literals 9 and 10 to match the OA numbering. I still need to confirm that nothing else already uses those values.

There is a catch with aliases. Once two names share a value, Enum.ToString and GetName may return either name for that value. So any code that turns a value back into a name, or looks up the Label attribute by name, needs a check so it keeps giving the English or labelled name. The new aliases carry no Label, so UI lists built by reflecting over the fields might show duplicate entries. A test should check that each OA document name parses to the expected number, including 9 and 10, and that existing labels still come out unchanged.